The shared per-page render state has fields whose names do not say what they hold. The one called Rotation actually holds the current page number. Weights holds the starting transformation matrix. PageIndex holds diagnostic bit flags, and ResolutionDpi tracks the highest bits-per-component seen. Anyone reading the content-stream and page-flag code is misled by these names. Each field should be named for what it holds, with rendering output exactly as it is today.

In this file, each place that starts a new CTMModifications seeds it with renderOptions.Weights. Per the constructors, that is the identity matrix in PDF order [a b c d e f], so it is really the rendering CTM. The two loops that mark the current page as done in pageFlags and in renderOptions.PageFlags key on renderOptions.Rotation. The per-page setup assigns pageNumber to that field, so the lookup works, but it reads as if pages were keyed by rotation. The fix is a pure rename across PageState and every user: Weights becomes RenderingCtm, Rotation becomes PageNumber, PageIndex becomes DebugFlags, ResolutionDpi becomes MaxBitsPerComponent, IsEncrypted becomes ContainsJBIG2, and FileName becomes ResourceFolder. ColorDepth is not carried over, and PageRotation is added next to PageNumber. No values or conditions change.

The main trap is mapping the old Rotation to PageNumber and not to the new PageRotation. Pointing the page-flag loops at PageRotation would compile and then quietly stop marking pages. Any remaining reads of the old ColorDepth and FileName in files I have not touched yet still need a look. A build that fails on any leftover reference acts as the check. A test should confirm that rendering page N sets the flag for N to true and leaves the other flags alone. It should also confirm that a fresh CTMModifications still starts from the identity matrix.